The player's screen dump lists only the non-empty text of each open UI module. Pictures a module shows, such as a star that has been won or a character portrait, are left out, so the log cannot tell what a screen actually displays. They should appear in layout order, interleaved with the texts.

Today, for every `UIModule` found, the dump collects `GetComponentsInChildren<Text>()`, drops empty strings, and prints each one quoted after the module name. Any `Image` in the hierarchy is invisible to this. On screens where the meaning is carried by a sprite (how many stars were earned, whose portrait is showing), the log gives no clue.

I'll walk `GetComponentsInChildren<Graphic>()` instead. Both `Text` and `Image` derive from `Graphic`, so a single traversal keeps the hierarchy order and puts pictures in place among the texts. Two separate queries concatenated would lose that order.

- A `Text` becomes its quoted string, or null if empty.
- An `Image` counts only when it is enabled and has a sprite, since a disabled star slot shouldn't read as a won star. It prints as the sprite name passed through `Path.GetFileName`.
- Every other kind of `Graphic`, and the null cases, are filtered out.

Quoting now happens per item, so the join becomes a plain leading space. `Path` needs `System.IO` in scope; that still needs checking.

A test should cover a module with text, an enabled star, and a disabled star. It should expect both strings quoted and only the enabled sprite's name, all in child order.